On a fresh start with no designation formats saved yet, choosing Extras, Options and pressing OK without touching anything should change nothing. It appears to be able to alter the default designation formats, and with them the designations of components on the open pages. For example, component 1V1 in installation A, circuit 2 is designated "A-2.1V1". Confirming the dialog unchanged should keep all three formats exactly as they were and leave every designation as it is. Otherwise a harmless visit to the options can rewrite a user's drawings.

Two of the three default format strings, `_f2186_` and `_f2188_`, are "[%IN%-][%CT%.]%CM%". In these the component placeholder stands bare, while the installation and circuit parts are bracketed as optional. The third default, `_f2187_`, brackets every part, including "[-%CM%]". My guess is that the options dialog reads or writes formats in the fully bracketed form. If so, a default with a bare `%CM%` does not survive a round trip unchanged. OK then sees a changed format, warns, and may redesignate the components on the open pages.

I could make the dialog tolerate the bare form. I would rather fix the defaults themselves to "[%IN%-][%CT%.][%CM%]", matching the electrics format. The defaults are the source of the inconsistency, and patching the dialog would leave two notations for the same thing. The output for a normal component should stay the same, "A-2.1V1", because the placeholder is filled either way. One gap remains: formats already saved in the registry with the old bare default are not touched by this. Whether the dialog still trips on those needs a look.

The test has to start with no saved formats. Before the run, it deletes `_f22ad_`, `_f22ae_` and `_f22af_` under `MainFrame.RegKeyOptions`, so the defaults are really used. It opens a page for installation A, circuit 2 with a component 1V1 designated by the format. It answers any message box with OK and presses the dialog's OK, pressing again if the dialog stays open. It then checks three things: the dialog appeared once, all three formats equal their values from before, and the designation is still "A-2.1V1".